The batch message that carries the JENR data builds its XML payload with its own serialization code, apart from the BLL JENR handling. The payload should come from that shared JENR serialization so both always produce the same XML, and failures should still be reported.

Today the TransBatchMsg constructor creates an XmlWriter over a MemoryStream with a UTF-8 encoding that has no byte-order mark, runs XmlSerializer over the JENRInfo, and copies the bytes into BufData. Any exception is caught, and its message, plus the inner exception's message, goes into err. This is a second XML path beside BLL.JENR, so any change to how JENR is serialized has to be made in two places. I want the constructor to call new BLL.JENR().GetDataFromObject(jenr) and encode the result with Encoding.UTF8.GetBytes, which writes no byte-order mark. The System.Xml and System.Xml.Serialization usings can then go.

I am assuming GetDataFromObject returns an empty string on failure rather than throwing. I still need to check that, and also which encoding its XML declaration names, since a writer built over a string may declare something other than utf-8. On failure err now gets a fixed message, "JENR data could not be written as XML", and BufData becomes an empty array; before, it stayed unset. A test should check that a normal JENRInfo gives UTF-8 bytes with no byte-order mark that deserialize back to an equal object, and that a failure sets err and leaves BufData empty.